The SRM import handlers on the reference-materials form no longer build against the current LADRlib, because the library renamed its SRM import type values. The generic text import, the Glitter batch import (compositions, plus ratio files listed in alias_ratio.txt), and the Iolite v2/v3 and Iolite v4 standard imports all refer to names that no longer exist. Each import path needs to point at the renamed value for the same format, so that every button still reads its files the same way and users can import reference materials again.

Right now each SRM import handler on this form passes a hard-coded LADRlib.SRM.SRM.ImportType value into FormProfile.StandardReferenceMaterials.ImportSRMs. The generic file import uses CSV. The Iolite buttons use Iolite_v2_v3_SingleStandard and Iolite_v4_SingleStandard. The Glitter folder import starts with GlitterIsotopicComposition and switches to GlitterIsotopicCompositionRatios when the file key appears in NewSRMratioAliases. LADRlib has renamed these members, so the form stops compiling. The same library update is also behind renames elsewhere in the app, such as QuantificationPurpose, ValidationResult, ErrorType and ChartAxisType, and the qualification of ActionLog and SelectionRange. This form is one part of that wider fix.

The fix is a one-to-one mapping from old names to new ones. CSV becomes GenericText, GlitterIsotopicComposition becomes Glitter_Element, GlitterIsotopicCompositionRatios becomes Glitter_Ratio, Iolite_v2_v3_SingleStandard becomes Iolite_v3, and Iolite_v4_SingleStandard becomes Iolite_v4. I could add a local alias layer or keep the old names through some compatibility shim. That would only hide the library's vocabulary, though, and the other files in this update reference the new names directly, so I'll do the same. Control flow stays as it is. Errors for a whole set still come back as one message with no refresh. The Glitter loop still collects failed files and skips them while adding the successful ones. The alias_ratio.txt lookup still chooses between the two Glitter types.

One point needs checking. The old Iolite name said v2 and v3, but the new one says only v3. The dialog text still reads "Iolite v2/v3 standard files". I should confirm in LADRlib that Iolite_v3 still accepts v2-format files. If it doesn't, the error popup and possibly the file filter would overstate what the button handles. Likewise, GenericText replaces CSV. I need to confirm it still parses the CSV files this button has always loaded, and that the open-file filter still makes sense. I also need to check that Glitter_Element really means the composition reader and not some narrower element-only variant. The enum names alone don't prove that, so I need to confirm it in the library's import switch.

Nothing else on this form should need to change. The ImportSRMs signature, with file names, type and an out error message, appears unchanged. The KnownAliases setup from NewSRMaliases is also untouched. Any other spot in the project that still uses the old ImportType names probably needs the same mapping, and the build will point those out.

A test should open one sample file per path and check that the resulting SRM matches what the previous build produced. That covers a generic text file, a Glitter composition file, a Glitter file listed in alias_ratio.txt (which must go through Glitter_Ratio), an Iolite v2 file, an Iolite v3 file and an Iolite v4 file. It should also confirm that a malformed file still produces the error popup and leaves the list unrefreshed.